The refining screen's cost lookup and attribute display carry casts that add nothing: a cost value cast to the type it already has, and a whole number cast to float just before being passed on. They make the code harder to read and hide which conversions matter. The noise should go, with costs and displayed numbers staying exactly as they are now.

In the cost lookup, the stone and money costs are read from `exp` by quality index without casts. The fabao cost is cast to `uint` first, which suggests `m_Fabao` probably already holds `uint` like its siblings. I'll confirm that, because if it were signed, dropping the cast would break the assignment to `fabaoCost`. In the attribute display, whole-number values go through `(uint)shownValue` and then an explicit `(float)` before `GameCommon.changeShuXin`. That method probably takes a float, so the implicit uint-to-float conversion gives the same result.

The `(uint)` truncation is not noise. It drops the fractional part, and the comment says that is intended, so it stays. Only the outer float cast goes. Large values lose precision converting to float either way, so nothing changes there. The quality-minus-2 indexing and its underflow note are left alone. The same kind of cleanup applies to the neighbouring enhancement, partner-select and ranking screens. A test should check that refining costs and the formatted attribute strings match the current ones for fractional and whole values, and the project must still build.